Importing export schemes from the main window misbehaves. With one file picked, the file is also copied as a session and the routine stops early, so nothing after the copy runs. With several files picked, the code joins the first entry to each name as if the first entry were a folder, so the copies go wrong. File names are also cut only at backslashes, so a path with forward slashes shows or copies under its whole path. Each picked scheme should be copied once, under its own file name, whichever separator the path uses, and the import should run to the end.

The scheme import takes the picked files in `a`. With one file it cuts the dialog's `FileName` after the last backslash and calls `CopySession` and then `CopyScheme` with that name. It sets `sSelected` and then hits `Exit Sub`, so whatever follows the branch never runs in the single-file case. With several files it calls `CopySession` for each one, then builds the `CopyScheme` source as `a(0) & a(i)` or `a(0) & "\" & a(i)`, checking `Len(a(0)) = 3` for a drive root. That treats `a(0)` as a folder and the other entries as bare names. The dialog's `FileNames` are probably full paths already, so this join doubles them and the copies go wrong. The extra `CopySession` call has no place in importing a scheme either.

I'll make both branches do the same thing. Take the picked path, cut it to its file name after the last separator, and call `CopyScheme(path, name)`. I'll drop the `CopySession` calls and the early `Exit Sub` so the single-file case reaches the code after the branch, which probably refreshes the scheme list and selects `sSelected`. That code still needs a check. Folding the `Len(a(0)) = 3` root special case into a join would not fix it, because the premise that `a(0)` is a folder is what's wrong. The `If i = 1` assignment of `sSelected` stays as it is and I won't change it here.

The separator problem shows up in more places in this file. When the .ppt files are copied into `USERAPPDATA\Temp\Master`, the destination name comes from `Substring(LastIndexOf("\"))`. The scheme list labels come from `LastIndexOf("\") + 1`. A path written with forward slashes gives a wrong name in both places. I'll use `LastIndexOfAny("\/")` at each of these sites, including the existing-file branch that adds "(n)" before the extension. That way the name is taken the same way whichever separator appears. The same swap belongs in the other places that take a file name from a path: the save-dialog names and the extracted .ppt names.

For edge cases: with no separator at all, `LastIndexOfAny` returns -1. In the `+ 1` sites that gives the whole string, which is still a sensible name. In the .ppt copy there is no `+ 1`, so a separator-less path would throw. That was already true with `LastIndexOf`, and the listed session files are probably full paths. The .ppt name keeps its leading separator, as before, so the destination may mix `\` and `/`. Windows accepts that.

A test should import one scheme and then several through the dialog. Each should end up in the scheme folder exactly once under its own file name, and nothing should appear among the sessions. The scheme list should show the new names without a folder prefix. A path with forward slashes should give the same names. For the session copy, a second .ppt with the same name should land as deck(1).ppt, and a third as deck(2).ppt.